When the serial window is opened more than once in a session, things go wrong. Each time it opens, it attaches its message-box, ask-user and connection-changed handlers to the shared device callbacks, and they are never detached. Closing and reopening the window therefore stacks up stale handlers, which can point at a window that no longer exists. The update banner also does not appear or clear until something else triggers a re-render. Finally, downloading a library whose name has already been downloaded throws an error. The window should clean up after itself, refresh its display, and tolerate re-downloads.

Right now SerialWindow2 subscribes anonymous lambdas to N.C.ShowMessageBoxFunc, N.C.AskUserModal and N.C.ConnectedChanged with +=. Those are static, shared callbacks. Because the lambdas are anonymous and the component does not implement IDisposable, nothing ever unsubscribes them. Every time the page is rebuilt, another set piles up. The ConnectedChanged handler calls StateHasChanged directly, but the device layer probably raises that event from a serial or background thread, so it can throw a dispatcher exception. That is probably why it sits inside a try/catch. ShowUpdateMessage and HideUpdateMessage change fields but never ask for a render, so the banner lags behind. DownloadLibrary uses Libraries.Add, which throws on a duplicate key when the same library is fetched again.

The fix is to keep each lambda in a field as part of the += expression, so I have the exact same delegate instance to remove later. Then I make the component IDisposable and unsubscribe all three in Dispose. Blazor calls Dispose when the component is torn down. I leave ShowUpdateMessage and HideUpdateMessage alone because they are assigned with =, not +=. The next window replaces them rather than adding to them, so they don't accumulate. One alternative is to clear the events entirely with assignment. That would also remove handlers that other components rely on, so targeted -= is the better choice. For rendering, I switch to InvokeAsync(StateHasChanged) in the connection handler and add the same call to both update-message handlers. That marshals onto the renderer's context whatever thread raises the event. For the library cache, indexer assignment replaces any existing entry instead of throwing, and a fresh download is presumably the data we want to keep.

There are edge cases. If the setup block throws before the assignments run, the fields stay null, and -= with null is harmless. If a callback fires after Dispose, it won't reach this instance for the three unsubscribed events. The replaced Show/HideUpdateMessage delegates can still point at a disposed component until a new window reassigns them, so I should check whether anything calls them in that gap. I also need to look at whether anything else subscribes to these N.C events and expects to be the only handler.

Tests should check that opening and disposing the window several times leaves N.C.ShowMessageBoxFunc, AskUserModal and ConnectedChanged with the same invocation count as before. They should also check that raising ConnectedChanged from a background thread no longer throws, and that downloading the same library twice leaves a single entry holding the latest bytes.